When I search the programme, I can save a search as a regular-reminder rule. But from the search module there is no direct way to reach the list of reminders and rules, so I can't check or remove what I just saved without hunting for it through the main menu. I'd like a link in the search module that opens that list. It should show the saved rules.

The search module (frmHledej) lets the user save a rule with btnUlozitPravidlo, and the reminders list already has a "new" entry that leads back to search. The reverse path is missing: nothing in the search panel opens the reminders view. The main form already has btnProgramUpozorneni_Click, which switches to the reminders panel. So the simplest route is a LinkLabel on panelModule whose handler calls that method through RefMain. That avoids duplicating panel switching or grid loading in the module. Its text should come from the same language key as the reminder button, menu_btn_pozor, set along with the other localized captions, so it reads the same in every language.

The test in this file should prove that the link actually lands on the populated list. It inserts one PravidelneUpozorneni row for "Poirot", shows the main form, and opens search through btnProgramHledej_Click. It then finds linkUpozorneni inside refHledej.panelModule and raises OnLinkClicked through reflection, because PerformClick isn't available on LinkLabel. After that it asserts that panelUpozorneni is visible and that gridUpozorneni holds exactly one row with SearchText "Poirot". Casting the rows for Assert.Single needs System.Linq.